The contact list's tab strip misbehaves in three ways. Group tabs are not kept in sync with the group list: tabs for groups that still exist can be removed when the group list is not sorted, and stale tabs stay when the list is empty. Cycling through tabs with a negative offset larger than the tab count picks the wrong tab or goes out of range. After a cancelled drag, the list still holds the old dragged item. Tabs should match the groups, cycling should always land on a valid tab, and every finished drag should leave no dragged item behind.

The tab rotation loop wraps negative indexes with count + index % (count + 1). This works while index is between -count and -1, which is why the comment's example with offset -2 comes out right. Once index goes below -count it breaks: with count 5, an index of -6 becomes 5, which is past the end of tabPages, and -7 becomes 4 where 3 is correct. I'll use (count + index % count) % count. It handles any negative value, and the outer % brings -count back to 0. I'll fix the comment's arithmetic to match. A test should rotate with offsets of -count, -count-1 and a large negative value and check that every index is in range and correct.

The group sync loops over groups and, inside that, over tabs. It calls Array.BinarySearch, which only works on a sorted array, and the groups array probably isn't always sorted, so tabs for existing groups can end up in removeMe. The nesting also puts a stale page into removeMe once per group, and when groups is empty the body never runs, so no stale tab is removed. A single pass over tabs.TabPages with Array.IndexOf fixes all three problems. It either adds the page to removeMe or removes its text from addMe, and no longer depends on the order of groups. Tests should cover unsorted groups, an empty group list, and duplicate removal.

draggedItem is only cleared on some drop paths. DoDragDrop blocks until the drop or the cancel finishes, so clearing draggedItem right after it returns covers every way a drag can end.